When Ada fires the grappling hook at a point far along the floor, the reel stops partway and the hook lets go instead of pulling her across the ground to it. A grounded reel should carry her all the way to the hook point, and hooked enemies should behave the same way.

The reel logic in Weapon3Bullet overwrites `direction` with `direction.normalized * moveSpeed` before moving the character controller. The no-progress check then compares `direction.magnitude` against `reelincheck`. Because of the overwrite, that magnitude is always `moveSpeed`, so every frame looks like no progress. The comment even calls it an unchanged "pull length". `stuck` is also never reset, so it builds up across frames. Once she has been grounded for 0.15 seconds of reeling, the hook releases whether or not she is moving. Short reels finish in time; long floor reels do not. The enemy branch using `hitplayercc` has the same flaw.

I'll keep `direction` as the real offset to the target and put the scaled velocity in a local `pull`. That way the check measures the true remaining distance. When that distance changes, `stuck` goes back to zero, so only consecutive stalled frames count toward release. Releasing on a genuine stall still works, and that is the point of the check. I could simply drop the check, but then a hook against a wall would never let go.

The test aims down a little after she settles and fires at the floor. It first asserts the hook point is more than 20 units away, then that the hook clears within 3 seconds and leaves her within 2.5 units of it.